Helper-created objects and cloned UI start with a zero quaternion as their local rotation, which is not a valid rotation. The facing-angle helper also returns 90 for any target level in z, even when it lies on the negative-x side. Both should give correct results.

The empty-child helper and the UI clone helper in myHelp both set localRotation to a Quaternion with all four components zero. That is a degenerate quaternion, not "no rotation". Unity may normalise it or pass it through, and then children or the UI can end up with odd or undefined orientation. Quaternion.identity is what is meant, so I use it in both places. Other callers still pass a zero quaternion into CloneAndSetParent. Those deserve a separate look, but I keep this change to the helper bodies.

The angle calculation handles b.z == a.z on its own branch, probably to avoid dividing by zero, and always returns 90. Under the convention the 90 implies, that is only right when b lies toward +x. A target toward -x should give 270.

The coincident point, where x and z both match, would fall to 90 unless an earlier branch catches it, so that still needs checking.

Tests should pin down two things. A created child should have identity localRotation. The angle should be 90 for a target on the +x side and 270 for one on the -x side at equal z.